The CFD main view model keeps its state in private backing fields with opaque two-letter names like cy, cz, da, dm and dp. Nothing in those names says which property each field backs, so anyone reading or changing the class has to trace every getter and setter to work out what holds what. That makes edits error-prone: it is easy to wire a setter to the wrong field without noticing. Rename the backing fields so each name matches its property. Behaviour, public surface and change notifications must stay exactly as they are now.

Today each property on CFDMainViewModel follows the same pattern. A getter returns a private field. A setter bails out if Equals reports no change, otherwise it assigns the field and raises PropertyChanged with nameof the property. IsUserLoggedIn does the same but compares with ==. The fields themselves are cy through dn, plus dp for the login flag. The naming gives no hint of the pairing. There is no dd-to-Results link you could guess, and dp sits apart from the other fields, next to its property. The mapping only lives in the accessor bodies, and that is where mistakes would hide.

The fix is a pure rename. Each field takes the camelCase form of the property it backs: cfdMainCase, projects, selectedProject, selectedProjectSetups, selectedProjectRuns, selectedProjectResults, selectedProjectTree, currentPage, ensightCase, vtkCase, headerControl, goToProjectsCentralCommand, footerControl, goToNewProjectCommand, visitedPages, backedPages and isUserLoggedIn. I'm keeping field-plus-property rather than switching to auto-properties or a shared SetProperty helper. The equality guards and the extra notifications in CurrentPage (ShowHeader, ShowFooter) depend on explicit setters. Folding them into a helper would be a behaviour-adjacent refactor, not a naming cleanup. I'm also leaving dp's declaration where it is, just renamed, to keep the change narrow.

Possible collisions need checking. The VTKCase property has the same name as its type, and the new field vtkCase differs only by case. C# is case-sensitive, so that is fine. The same goes for projects versus Projects and currentPage versus CurrentPage. I also need to make sure no other member of the class, or of BaseViewModel, already uses one of the new names. The unchanged fields message, LicensePath and the link strings don't clash.

The risk in a rename like this is a stray reference to an old name. That includes constructor code, navigation methods that push and pop VisitedPages and BackedPages, or anything touching cy directly instead of CFDMainCase. I'll search the whole class for each old identifier after renaming. The compiler will also fail on any leftover, because the old fields no longer exist. Since the fields are private, nothing outside the class should be affected. I'll still grep the rest of the solution for reflection or string-based access to these names, which would be unusual but would fail silently.

Nothing else should change. The property names, their visibility, the nameof arguments and the ordering of notifications in CurrentPage's setter all stay as they are. The comment there about header and footer visibility stays too. Bindings in XAML target property names, not fields, so views are unaffected.

For verification, the existing behaviour is what a test should pin down. Setting each property to a new value raises PropertyChanged once with that property's name. Setting it to an equal value raises nothing. The getter returns what was set. For CurrentPage, a change also raises ShowHeader and ShowFooter. A quick round-trip test per property would catch any setter accidentally wired to the wrong field during the rename, which is exactly the kind of mistake the old names made easy.